The password-related methods in this model class declare local variables that are never read. They trigger unused-variable compiler warnings and clutter the code. Clean them out so the build is quieter and the methods are easier to read, without changing behaviour.

In the method that changes the password through the OnlineTradingWcf client, p_functionmap and p_linkdata are initialised to empty strings and nothing reads them afterwards. In the method that uses ORADBSoapClient, v_blnResult is set to false at its declaration and again in the catch block. It is never read or returned, and the method's outcome probably comes from p_result. The compiler flags all three as assigned but unused. They add nothing, so I am deleting them. I am not wiring them into the logic, because that would be a behaviour change this cleanup does not call for.

The only edge case is the catch block. Once the v_blnResult assignment is gone, it still logs v_Ex.Message through WebApiApplication.log.Error as before, so error handling stays the same. Other files carry similar leftovers and need their own pass. There is no new behaviour to pin down with a test. A clean build with fewer warnings and unchanged results from both methods is enough.